Editors that have to load on Linux, where WPF does not exist, cannot load today. The editor base class exposes its document and editor icons through a WPF bitmap type. Editor icons should stay the same on Windows, and the editor types should no longer require WPF just to be loaded.

Today `AbstractEditor` declares `DocumentIcon` and `EditorIcon` as virtual properties typed `System.Windows.Media.Imaging.BitmapImage` that return null. The doc comment on `DocumentIcon` already says a Linux editor must not override it with a WPF type. The trouble is that the base signature itself names the WPF type, so any editor that overrides it carries that type in its own signature. `RepEditor` is one such override, returning `WPFHelpers.Res.LoadBmpPackedImage` for Report.ico. Writing Linux guards inside each override would not help, because the type sits in the member signature and not in the body.

I'll retype both base properties, and `getLogicalObjectIcon`, as `object`. Then I'll change every override to match, since an override that kept `BitmapImage` would still carry the WPF type in its own signature; ReportEditor, ScriptEditor, ZentaDex, TagsGroupEditor, SymbolLibraryEditor, TagsEditor, OPCUAClientEditor, DriverEditor, RecipeEditor and ImagesEditor all need it. The `*IconUri` properties keep `Uri`. Callers that bind or cast these icons probably expect a `BitmapImage` and still need a look. A test should check that `RepEditor.DocumentIcon` still yields the loaded image on Windows.